On the music detail screen, tapping an item that turns out not to open any dialog leaves the screen locked, and every tap after that is ignored. Taps made after the live/preview has started also still get through, so a second tap can start a duplicate action while the begin-live request is running. Taps should work again whenever no dialog actually opens, and should stay blocked once a preview has started.

In the tap handlers, IsOpenDialog is set before the code decides which dialog to show. When a branch's condition fails, for example in the rank-info path when isMultipleItem is false, no dialog is created. Because only the dialog's close callback resets the flag, IsOpenDialog stays true, and IsTapBan rejects every later tap. The comment on that branch even says so. The same shape appears in at least two other handlers that end in an inner if with no else. Separately, IsTapBan returns false when IsStartPreview is set. RunBeginLive sets IsStartPreview first so that taps are blocked during the request, so that early return does the opposite of what the code intends.

The fix I'll make is to add an else that resets IsOpenDialog to false wherever a dialog branch can fall through without opening anything. I considered setting the flag only after a dialog has been created, but the flag is set before the asynchronous dialog start, and moving it would reopen a double-tap window. For IsTapBan, I'll make IsStartPreview return true, so taps stay blocked until the failure path in RunBeginLive clears it. I'll also correct the three comments to match the new behaviour.

Tests should cover three things. After a tap that opens no dialog, the next tap is accepted. Normal dialogs still hold the block until they are closed. While RunBeginLive is in progress, taps are rejected, and they are accepted again after a failed request clears IsStartPreview.